The page no longer builds: its unqualified `Label` is ambiguous between MR.Gestures and Xamarin.Forms, and the binding of RenderHistory to the view model's "RenderHistory" path does not resolve. The page should compile again and behave exactly as before.

The file imports both MR.Gestures and Xamarin.Forms. Both probably define a `Label`, so a plain `Label` in this page no longer picks one. This page wants the Xamarin.Forms label, so I'll add a `Label` alias to Xamarin.Forms.Label. Several sibling files are getting the same kind of alias for `ContentView` and `AbsoluteLayout`. I'll avoid full names at every use, since that would spread the fix over the whole page. I still need to check that nothing here relies on the MR.Gestures label's gesture events.

The constructor calls `SetBinding(RenderHistoryProperty, "RenderHistory")` unqualified. The overload that takes a path string is probably the Xamarin.Forms extension method, not an instance method. C# only resolves extension methods against an explicit receiver, so I'll write `this.SetBinding`. The new grid control calls `this.SetBinding` with a path string the same way. A check should confirm the page compiles and that RenderHistory still follows the view model.